The business layer raises and catches its shared exceptions (ENullObject, EdbItmNotExists, EObjectNotInserted and others) through a bare Exceptions namespace that lives alongside it. These general-purpose exceptions and helpers are being moved into a common Misc area so that other parts of the system can reuse them. The business layer must keep building and must keep throwing and catching exactly the same conditions as before.

In the AccountInAccountGroup constructor, the code throws ENullObject when either the account or the group is null. When both IDs differ from int.MinValue, it looks the link up by foreign keys and catches EdbItmNotExists, creating a new link only if CreateNewIfNotExists is set. Otherwise it creates a new link or throws EObjectNotInserted. All three names resolve through a relative Exceptions namespace inside Quaretix.InShop. The new exception classes now sit in Quaretix.InShop.Misc.Exceptions. So the references become Misc.Exceptions.X, which resolves from inside Quaretix.InShop.BusinessLayer. I keep them qualified instead of adding a using directive, because a using directive could clash with any remaining Exceptions namespace or with a type of the same name.

The catch clause matters most. If the old and new types were both reachable and the data layer threw the new type, a catch on the old type would let the not-exists case escape and stop the create-if-missing path. So the data access code that throws EdbItmNotExists needs a look too. The same constructor pattern in GDPR gets the same fix. A test should cover a null argument, a missing link with CreateNewIfNotExists set to true and to false, and unsaved objects.